The test scene that the game tests run against builds its obstacles, enemies and props too large. Subsidence pits are 200 wide, props and LuZhang roadblocks 80 square, and Dog, Granny, Ugly, Piton and Fire 80 by 100. The role therefore meets them earlier and more often than it should, and scripted runs such as the guide walkthrough are harder to keep deterministic. Also, the child under the FangPi slider's Point is named "Circle", which probably does not match what FangPiControl looks for. The scene should use realistic sizes and the expected name.

Right now the scene builder makes the FangPi dialog as a chain: Slider, then Background, then Point, then a leaf called "Circle", with a FangPiControl on the FangPi root. Further down, each background set pools a Subsidence roadblock at 200 by 120. Each of the five props is 80 by 80. LuZhang is 80 by 80. The assailables (Dog, Granny, Ugly, Piton, Fire) are 80 by 100, and Spider is 80 by 80. I read the two numbers passed to Prefab as width and height. The GouZi line supports that: it is 100 by 400, and its collider offset is computed from 200, which is half of 400.

The sizes are what matter for gameplay in tests. A 200-wide pit is a long gap to clear. An 80 by 100 enemy reaches further up and along the road than the role can reliably jump or slide past. The result is that runs end in collisions the scripts don't intend. I want everything a bit smaller: Subsidence 100 wide with the same 120 height, props and LuZhang at 60 by 60, and Dog, Granny, Ugly, Piton and Fire at 60 by 80. I'm leaving Spider at 80 by 80 and GouZi at 100 by 400. GouZi's collider offset is tuned so its bottom edge sits at y -40 above a sliding role, so changing it would break that comment's guarantee. Coins, ZuanShi and QuestionMark also keep their sizes. I'm changing the numbers rather than adding per-test scaling or collider overrides, because the scene is the single source of these shapes, and every test should see the same sizes.

The "Circle" leaf probably should be "Target". FangPiControl most likely finds its child by path under Slider/Background/Point. A name mismatch would leave that lookup null, or make the control fall back silently. I'll confirm the name FangPiControl actually uses before settling on "Target". It only matters when the FangPi dialog is shown, so it is easy to miss.

Alongside this, the guide test's MenuAndRun no longer relies on dying after 30 seconds of driving. It drives for 10 seconds, then taps Pause and PauseMenu/Exits to get back to the menu, so it no longer depends on obstacle placement producing a death. The debug try/catch around Host.Tap and the empty Dbg constant go away. Relaunch restores Common through CommonAtLaunch.Restore instead of invoking the static type initializer by reflection; that helper needs a look to be sure it covers all the state involved. DeathTests imports System.Reflection and uses the short BindingFlags name in its GetField call.

For tests, the tutorial run should finish with ButtonCt/Control/Down/Jump still present and 500 coins awarded, then 1500 gold on the menu. The menu-and-run script should reach the menu through pause and exit without any tap failing. The death tests should still reach DeathMenu at the smaller obstacle sizes; I need to check that they don't now depend on a collision that no longer happens.